The looting code is full of needless boilerplate that makes it hard to read and maintain. Every nearby-prop search builds a brand-new Vector3 by copying X, Y and Z out of the player's position, when the position could be passed as it is. The same pattern appears in other places, along with a few other small wrapping oddities. I'd like these cleaned up throughout the mod so that each search line clearly shows what it does: the model, the radius and the player's position. Behaviour must stay exactly the same, including which trolleys are found and grabbed.

Right now each trolley check in this tick handler, for the gold, cash and diamond trolleys in variants a, b and c plus the coke trolley, calls World.GetNearbyProps with a freshly built Vector3 made from Game.Player.Character.Position.X, .Y and .Z, a radius of 1.5f and a one-element Model array. Position already returns a Vector3, and Vector3 is a value type, so the copy creates a vector with the same components. It does nothing except make ten long lines hard to scan and hard to compare when I want to spot which model string differs.

Nothing is actually broken. The need is readability and consistency. The same copy pattern shows up next to trolly.Position in the marker and distance code, and next to camPos in the camera code. The stack search for cash, weed and coke does it too, and there it also wraps each label in a throwaway local named cash, even for weed and cocaine. The ped-model comparisons cast PedHash to int even though Model can be compared with PedHash directly. I want to clean all of these in the same pass so the style matches across files.

I considered going further in this file. The ten blocks could collapse into a loop over a table of model names and grab routines. The player position could also be cached once per tick instead of being read for every call. Both would change the structure: the comment above the searches says every match calls its grab routine and a static field keeps the last match found, and reordering or merging the calls could change which prop that field ends up holding. Caching the position would also mean a different number of native reads, which is harmless but goes beyond a pure cleanup. So I'm keeping the edit to passing Position straight through and leaving the radius, the model arrays and the per-model loops alone.

For edge cases, the only thing to confirm is that nothing between the old copy and the call could change the value. The call uses the vector at once, so reading Position directly gives the same coordinates at the same moment. The model arguments stay untouched: arrays here, and single Model values in the stack search. The 1.5f radius stays as it is, and so do the separate 0.9 m prompt distance mentioned in the comment and the less-than-1 distance check in the marker code. In the other files, swapping the cash local for a string literal passes the same text to stackgrab, and the bag model string loses only a redundant pair of parentheses.

The Model-to-PedHash comparison is the one spot where I should check the project compiles against the ScriptHookVDotNet version in use. That depends on an equality operator or implicit conversion between Model and PedHash. I believe it exists, but the build will confirm it. The remaining edits are purely syntactic and will fail loudly at compile time if I mistype anything.

A test can't easily run inside the game. What should hold is this: standing next to each trolley variant still shows the prompt and runs the grab routine, the stack props still trigger stackgrab with "cash", "weed" and "cocaine" and indices 0, 1 and 2, the duffel still appears and disappears for the five ped models, and the camera still orbits the player at the same position.